Under Mono, several lists show a first entry without actually selecting it, and the tests hide this. When the offer browser opens, the first leasing file is visible, but the list and Új do not use it. On a new database, pressing OK in the settings dialog does not store the invoice file and VAT it shows. A deal refused in the offer dialog because it already has an offer stays picked. Invoice generation on an empty list still asks its question. The tests should reproduce each of these as a user meets them, so the fixes are pinned down.

Today the test helper OpenBrowser always sets SelectedValue on leasingFileCombo to the file it is given. That hides the actual problem: the browser loads the LeasingFile table into the combo, and under Mono the first file is displayed but SelectedIndex stays -1. The browser code selects index 0 after the fill. To exercise that path, the helper skips the assignment when passed 0. The filter test then opens the browser that way. It also needs its deal's file to be the first one in the list. I give that file a name starting with "0 " on the assumption that the list is ordered by name, which still needs a check against the fill query. Finally, the test presses Új through RecInsert and reads the OfferDialog's FileId. It answers Yes to the cancel question and asserts that the new offer got a's file. The filtering assertions after that stay the same.

For the settings dialog, the invoice test today calls WriteSettings and never opens the dialog. The real failure only shows on a database with nothing stored. So the test deletes the PluginParam row with the settings Guid, which I take to be where these settings live. It opens the dialog through ProgramParamBtn, records the text of invoiceFileCombo and taxCombo, and clicks OK. The invoice file's name also gets a "0 " prefix so it is the entry shown first. The assertion checks that the two texts were "0 Számlatömb …" and "27%". After that, the rest of the test runs on what OK actually stored, with the file prefix, the counter of 41 and the rounding flags. That proves the stored values match what was on screen. I want to confirm that deleting this row does not leave later tests depending on stale settings. The dialog-side fix only touches combos that have items and no selection, so an empty list is left alone.

For the duplicate-offer case, FillProjectData warns and returns but leaves the deal on projectTextEdit. Pressing OK could then save a second offer for the same deal. The fix clears the Tag and Value. The test now also clicks OkBtn, collecting messages, before cancelling. It expects the duplicate warning followed by "Kötelező mező nincs kitöltve!". That second message proves the deal really was unpicked. The existing checks stay: zero lines and exactly one LeasingOffer row for the project.

Invoice generation on an empty grid currently goes straight to the "Számlagenerálás indulhat?" question. The browser now warns "Nincs megjelenített ajánlat" when RowCount is 0. It also warns "Nincs kiválasztott ajánlat" when CurrentRow is null. I don't drive that second case here because it is harder to reach reliably. I fold the empty-list check into the existing rollback test and rename the test to say so.

The empty-list check sets PartnerEdit to a fresh Deal's partner, which has no offer, and refreshes. It clicks invoiceGenerationBtn with only an OK answer queued. It asserts that the only message was the empty-list warning, which also shows that no Yes/No question came first. Then it restores d's partner, refreshes, and clears the messages, so the original rollback scenario runs unchanged.

The common thread is that tests should reach the state a user reaches through the UI instead of injecting it. Setting selections or writing settings directly is exactly what kept these Mono gaps hidden.